The track, fish, vehicles, slow motion, particle effects, character reveal, running controller and older controller are each tested only in a bare scene that the test builds by hand, with names invented for it. None of these pieces exists in the scenes the game actually loads, so the console player can never reach them, and the tests prove nothing about the game as it is assembled. I want every one of these behaviours to live in a real, loadable scene and be tested there, under the names the game itself uses. The console player should be able to reach them too.

Today every test in this file calls Game.Scene with a lambda that builds its own world through the local Make and Prefab helpers. There is a "piece" carrying levelscript, a "thing" to move around, a "scene" object to parent fish under, a "runner" whose gamestarted flag is set directly, and a "player" with a "guitext" label. The Level scene the game registers has only a bare "track" box, and "newscene", "running" and "older" do not exist as registered scenes. The first RunTests case even attaches a throwaway runner to the play button. So the scripts are covered, but the wiring a player meets is not.

My plan is to build these objects in the scene code and register the missing scenes: "start" for the title, "newscene" for the reveal, "running" for the runningcharacter controller, and "older" for startgame with coins. Level gets the levelscript on "track" with a "trackpiece" prefab, plus "repeat", "deltescene", "fishmaker" with the track as its scene object, "fishpath", the vehicles, "slowmotion", the sprinkle and happiness systems, "rotatetingplayer" under the Player, and a "coin" with an Animator and coinscriot. Then each test just loads a scene by name and finds objects by their real names. I could keep the lambdas and only rename things, but that still tests a scene nobody plays, so I am not doing that.

The tests change shape where the real scene differs from the old stub. "repeat" moves things to depth 10, so the coin lands at z 10. The fish parent is now "track". The fishmaker's position still has to be set to (10, 1, 0) to keep the x check meaningful. The runner is started by clicking "play" rather than by setting the flag, and the game-over panel is "gameoverscreen". The old check on a separate start screen's height goes away. In the older scene the Player is named "Player" and the label is "coinstext". I also check that touching "coins" sets coindestroy to 2, which probably means the older scene's coins carry a coin script; that still needs a look when I write the scene. The unused UI import goes once Text is no longer built here.

The effects test needs the most care. The standalone "smoke" object and "coin2" disappear. Instead I close the tutorial, click play, and let the Player trigger the coin, which should spawn the hero's "coinsdestroy" prefab. The test then pins that it still exists after 0.98 seconds and is gone 0.04 seconds later. The coin now collides with "track" rather than a "zoom" object. The zoom check moves to the "start" scene and expects output mentioning "Player". Escape is expected to load "newscene", which is now a real scene rather than one the test adds on the fly. The tutorial-then-play order matters, because without it the hero probably is not started and no coin pickup happens.

Elsewhere, the RunTests case that relied on a hand-built runner should load "running" and assert on the runningcharacter found as "Player". The random-generator statistics loop should reset and load "newscene" instead of a "test" scene. For manual play I want the console program to gain "load SCENE", "meet NAME NAME" to fire both trigger and collision between two objects, and "where NAME" to print rounded position, rotation, velocity and parent. Then a person can walk the same paths the tests do.

What the tests must hold is unchanged in spirit. The track spawns its next piece only on meeting "repeat" and places it at (-13.56, 0, 0). "deltescene" removes what enters it. A fish spawns once per path, is parented under the track, and jumps with the given velocity. The runner and older controllers still jump, drop, count coins and die with dead particles, now in scenes someone can load.